The grid menu builder misbehaves in three cases. A count of zero leaves the object half-built, with no table or canvas group, so later calls on it can fail; an empty grid should be built instead. When the container already has a CanvasGroup, the builder ignores it and tries to add another one rather than reusing it. And with a width of one, the single column's anchor and pivot come out invalid. It should be centred instead. These are ordinary inputs and should produce a working menu.

The MenuChildButton constructor returns early when count <= 0. That happens before table and canvasGroup are assigned, so an instance built for an empty menu has both fields null. I am narrowing the guard to count < 0, so zero goes on and builds an empty grid with the fields set. A negative count still returns early; that case stays as it is. I still need to check that the rest of the constructor and Init handle zero rows sensibly, including SetSize with a height of zero.

The CanvasGroup branch tests the canvasGroup field itself. In a constructor that field has not been set yet, so the test always takes the AddComponent path, even when self already carries a CanvasGroup. Testing self.GetComponent<CanvasGroup>() instead lets the existing component be reused. This matches what the else branch already does.

The column anchor is computed as wCount * (1.0f / (hights.Count - 1)). With one column the divisor is zero. The float division gives infinity, and infinity times the column index 0 is NaN, which goes into anchorMin, anchorMax and pivot. I will compute x once, using the existing formula when there is more than one column and 0.5 otherwise, so a lone button is centred. Computing it once also removes the three repeated expressions. Tests should cover four things: width 1 gives anchors of exactly 0.5; width 3 still gives 0, 0.5 and 1; count 0 leaves table and canvasGroup non-null; and a pre-existing CanvasGroup is the one that ends up in canvasGroup.